Every database call through DbHelper reads the connection string from the INI settings file again, so each query pays for file access just to learn a value that does not change while the app runs. The string should be looked up once and reused on every open.

Right now Open() builds each MySqlConnection by calling INIUtility.Instance().ReadIniData("DBSetting", "ConnectionString"). Every helper that opens a connection goes through that path, so each query re-reads the INI value. That is wasted work on a hot path, since the setting is effectively static for the process. I'll keep the value in a private static readonly field on DbHelper, set from the same ReadIniData call, and have Open() pass that field to the MySqlConnection constructor. Open() still opens the connection and returns it as before, and nothing else needs to change.

There is a trade-off. The field is set when the static class is first initialized, so edits to the INI file after that no longer take effect until the process restarts. If ReadIniData fails at that point, the failure likely surfaces as a type-initialization error instead of at a particular Open() call. That probably still needs a look for whatever callers expect. A test should check that repeated connections use the configured string and that the INI is read only once.